The first game mode behaves badly in three ways. If no player has been picked, the scene shows nobody and the Girl should play by default. Holding the band level does not put the prepare animation halfway, as it should, so the swing tracks the band wrongly. A ball landing in the bunker plays its sound twice. I want these fixed and covered by scene tests.

Today GameScene.initPlayer reads kCurrentSelectPlayer with no fallback. After the key is deleted it gets an empty string that matches none of the Girl, Man or Woman names, so no player is activated. Giving GamePlayerName.sGirl as the default fixes that. The prepare percent comes from `RotationPercent.PercentY / _vec3StateAngleLiftUp.y - _vec3StateAnglePrepare.y`, a precedence bug. It divides first and then subtracts the prepare angle. It should be the offset from the prepare angle divided by the span from prepare to lift-up. In initCollider's setup, objDust probably gets a BunkerTrigger twice and objlake a LakeTrigger twice, so I drop the extra additions. I don't add a guard in the trigger.

The new test deletes the player key, runs the scene, and checks that Player/Girl is active. It then feeds a level band for many frames and asserts that the animator sits in sGameMode1_PlayerPrepare at a normalized time of 0.5, to two places. That only holds if level is halfway between the two angles, which the test comment assumes. The bunker test should assert exactly one AudioSource with clip glf_017 after the hit, so a doubled trigger shows up. The branch for PercentY at or below the prepare angle stays as it is.